When a Board's constructor fails before a board is opened, the half-built object still reaches its finalizer. The finalizer then throws the "missing Dispose" exception even though there is nothing to release. A failed open should surface only its own error, with no spurious throw from finalization later.

Right now Dispose(bool) calls NoThrowDispose when disposing is true. Otherwise, which means it came from ~Board, it always calls ThrowMissingDispose. The check is meant to catch code that forgets to dispose an opened board. But the finalizer also runs for an instance whose constructor threw before m_board was set. No caller ever received that object, so nobody could have disposed it, and the throw from the finalizer is pure noise. It can also take down the process.

I'll keep the strict check and narrow it: on the finalizer path, throw only when m_board is non-null. Dispose becomes unsafe so that it can test that pointer. I'm not suppressing finalization inside the constructor's failure path, because the null test covers every early exit in one place. The summary comments on Dispose and on the finalizer need rewording to say "still open". A test should construct a Board that fails to open, force a GC and run the finalizers, and check that nothing throws. An opened board that is not disposed should still throw.